On the brand info admin page, the links behind the member's account name and the contact's name still point to the old shop address, which identifies the shop by its numeric user ID in a query string. Shops are now reached at a path built from the member's user name, followed by index.aspx. Both links should open the member's shop at that path, so an administrator who clicks through lands on the right storefront and not on an outdated or broken address.

In the page's load code, the brand row from Blist fills a set of labels. Two of them, lbU_Name and lbUI_Name, are built as raw anchor markup. Both currently point to /shop/index.aspx with U_ID in the query string. The visible text differs: lbU_Name shows U_Name and lbUI_Name shows UI_Name. Shops are now addressed by user name as a path segment, so both hrefs have to move to /shop/{U_Name}/index.aspx.

The fix is small. I keep the anchor structure, the target='_blank', and the HtmlEncode calls on the visible text as they are, and only replace the href part. Its source column changes from U_ID to U_Name. Both links use U_Name in the path, including the contact-name link, because the shop belongs to the account and not to the contact person. I keep HtmlAttributeEncode on the value being inserted, as the old code did. I also leave the odd spacing around target unchanged, so the markup stays the same apart from the URL.

A user name may contain characters that are not valid in a URL path segment, such as spaces or non-ASCII characters. Attribute encoding escapes quotes and ampersands but does not URL-encode, so those names probably depend on how the shop routing resolves them. That is worth checking against the rewrite rules. Other pages that link to shops by U_ID probably need the same update, and that still needs a look. A test should load a brand whose user has a known U_Name and check that both labels render hrefs of the form /shop/{name}/index.aspx, with the visible text unchanged.